On the chart the window shows (the SyncGantt view), the resource and calendar entries of the right-click menus do nothing. This covers editing a resource's quantity, toggling no-auto-plan, adding a break, editing a break, and editing or deleting a day's work time. The ribbon's resource-quantity button, the activity grid's menu (quantity move, unassign, delete, batch select) and typing into an editable grid cell still act on the old chart's nodes, not on the plan's activities and resources. Planners should be able to do all of these jobs from the chart and grid they actually see, with the plan in memory updated.

Right now the SyncGantt view's context-menu handler in SmartGanttForm switches on the clicked item's name. It knows the activity campaign division and merge items and the resource filter, among others. Any other name falls through the switch with no effect, so the resource-row and diagram items raised from the view are lost. Likewise, the ribbon button for resource quantity, the activity grid's menu items and the grid's cell-edit path call bodies in the form's partials. Those bodies work on mainGantt and its nodes, which the window no longer shows. The cell-edit path is in the grid control, where it calls _smartGanttForm.UpdateNodeByGrid.

The ResourceModule and ActivityGridModule hold bodies that operate on the SyncGantt view and the model. So the cause is only routing: the entry points still lead to the partials. I will not rewrite or delete the partial bodies. That would be a larger change and could break whatever still reaches them through mainGantt. Instead I add thin host methods (ResourceQuantityEditBtn_ItemClickHost and the ActivityDataGrid_*MenuClickHost family) that forward to the module bodies, following the pattern the grid-view, property-view and move-work hosts already use. Comments next to them state which body runs. The ribbon item and the grid's menu items then need rewiring to these hosts. That wiring lives elsewhere and still needs doing and checking. The grid control's cell edit should call ActivityGridModule.UpdateNodeByGrid directly.

For the menus, I add switch cases that hand e.Target to ResourceModule. ResourceQuantityEditMenu goes to SyncGanttResourceEdit and ResourceNoAutoPlanEditMenu to SyncGanttResourceNoAutoPlanEdit. BreakAddMenu goes to SyncGanttAddResourceBreak, DailyWorktimeMenu to SyncGanttEditDailyWorktime, and DailyWorktimeDeleteMenu to SyncGanttDeleteDailyWorktime. Break editing already has a dialog handler, MainGantt_BreakCalendarEditMenuClick, which takes a resource code and a time through BreakCalendarEditMenuEventArgs. I reuse it rather than write a second dialog path. That handler needs both values, so the case carries a guard: e.Target must be non-null, with a ResourceCode and a ClickedTime. If the target lacks any of these, the click falls through and does nothing rather than throwing. The other cases pass e.Target as it is, so the module methods probably have to cope with a null target or a missing time themselves. I need to confirm that they do.

The break-calendar dialog handler and the break-day update code call RefreshBreakCalendar and UpdateActivityInResourceBreak. Those still refresh mainGantt's calendar and nodes. I point those call sites at ResourceModule. The edit services reach the same operations through IEditHost, so I implement those two members explicitly on the form, forwarding to ResourceModule. That way the services and the menu path both refresh the SyncGantt view and move the activities out of the new break. Making them explicit interface members avoids a clash with the partial's methods of the same names.

One edge case is the break day applied to other chosen resources (form.UpdateResources). That copy still runs after the update, and I only change which refresh and update calls run around it. Beyond that, every change here is routing. No new behaviour goes into the modules from this file.

Tests should drive the real window with the demo plan and editing switched on. They should raise the view's context menu for a Group or Diagram target on a known resource, then click each named item. Any dialog that opens should be accepted, and the test then checks the model. Adding a break should leave a non-removed NonWorkingInterval on that day. Quantity and no-auto-plan edits should change the resource. Deleting a day's work time should remove it. For the grid, typing into an editable cell should change the activity's field, and each grid menu item should act on the model's activities.